When converting Unicode Devanagari to the legacy font, the short i-sign (ि) on a nukta letter such as ज़, ड़ or क़ comes out in the wrong place. It lands between the base letter and its nukta dot instead of before the whole letter. Conjuncts that contain a nukta letter have the same problem. Words like "ज़िंदगी" and "पढ़िए" should convert correctly, and the result should convert back to the same Unicode text, as it already does for ordinary consonants.

This converter first replaces each TwoByteNuktaChars entry with the OneByteNuktaChars entry at the same index. It then turns ि into the marker ç. A regex swaps ç in front of the consonant it follows, and a loop keeps moving it past each halant-joined consonant. The consonant class lists क़, ख़, ग़ and similar letters, but in the text these remain a base letter plus the separate nukta sign ़. Probably only ऩ, ऱ and ऴ end up as single code points. Inside a character class, "क़" adds क and ़ as two separate members. So in "क़ç" the pattern matches ़ followed by ç and swaps only those two, which leaves "कç़".

My fix is to let each consonant carry an optional trailing nukta: the class followed by ़?. The first swap and the conjunct loop then move the letter and its dot as one unit. I could instead precompose every nukta letter, but the mapping keys below are written as letter plus nukta sign, so that would mean rewriting the table. The optional nukta is the smaller change. A lone ़ is still a class member, but the regex now tries the base letter first and consumes the nukta with it. I am also correcting the normalization comment, which wrongly says all nukta letters are single characters.

The reverse direction and the Krutidev converters use the same class, so they need the same optional nukta. In the Krutidev reverse loop, the IsMatch condition can keep the plain class because it only tests whether another pass is needed. The tests should be round trips: "ज़िंदगी पढ़िए कि" to and from "Çt+nxh if<+, fd" in Krutidev, and "ड़ि ज़िंदगी कि" to and from "çÇ¸U çÊæ¢Î»è ç·¤" in Chanakya. Together these cover nukta letters and a plain कि.